The font field on ResourceManager is called fontData1. The trailing "1" suggests there are several fonts, but the manager only ever holds one default font. Rename it to a plain, descriptive name so the code reads clearly and anyone assigning or reading the field is not misled.

ResourceManager keeps a single public tk2dFontData field, fontData1. When fontToLoad is non-null, it fills that field by loading the named resource and taking its tk2dFontData component. getDefaultFont returns instance.fontData1. No second font field sits next to it, so the numeric suffix implies more than exists. I'm renaming it to fontData in the declaration, in the load, and in the getter. The load condition and the static accessor keep their current behaviour.

Because the field is public, other scripts may reference fontData1 directly instead of going through getDefaultFont, and I need to check for that and update them. Unity serializes public fields by name. Any scene or prefab that assigned the font in the inspector will probably lose that reference unless I reassign it or add FormerlySerializedAs. A check should confirm that getDefaultFont still returns the loaded font after the rename.